The flight display's pattern-action button and the go-to-waypoint picker use pattern and dialog names that no longer match the rest of the plugin. The handlers still refer to the old FlexTrack, FlexTrackBoom, FlexTrackOffset, OffsetOddEven and RepeatFlexTrack names, while the swathing service and the other flight display code now use QuickTrackX, QuickRacetrack, Racetrack, BackToBackSkip and Flex. The waypoint picker also opens as a general selection dialog. Please bring this view model in line with those names so it matches the current pattern set and the button behaves the same for each pattern. The waypoint picker should open as a go-to-waypoint dialog.

The button handler switches on the swath state of the current field, then on `CurrentPattern`. In a `Deadhead_Divert`, MultiB2B starts MultiB2B guidance. Two other patterns set `GoToPattern`, but only when `CurrentPatternStartBackToBack` is true. In `Before_Applying_Swath`, a group of three patterns jumps straight to the pattern. In `Applying_Swath`, one pattern flips odds/evens. Another raises the end-and-repeat query dialog. A third flips odds/evens only when the underlying `FlexPattern` is the odd/even one. Every one of these labels except MultiB2B uses the old FlexTrack-era `E_PatternType` names.

The rest of the plugin now speaks a different vocabulary. The swathing service's Down-state advance names QuickTrackX, Racetrack and QuickRacetrack as the patterns that step the swath. The marker-setting code puts the odds on `BackToBackSkip` under `FlexPattern`. The flight display's button-text logic switches on QuickTrackX, BackToBack, Expand, BackToBackSkip and QuickRacetrack. This view model is the odd one out, so I map each old label to its counterpart. FlexTrack becomes QuickTrackX and FlexTrackBoom becomes QuickRacetrack. FlexTrackOffset becomes Racetrack and OffsetOddEven becomes BackToBackSkip. RepeatFlexTrack becomes Flex, the pattern whose behaviour depends on `FlexPattern`. The mapping keeps the groupings intact. The divert branch still covers exactly two patterns behind the back-to-back check. The before-applying branch still covers the same three-member family. Each applying branch keeps its own action.

I could add aliases, or keep the old names and translate them somewhere central. That would leave two vocabularies alive and make the switch statements harder to check against the service. A straight rename matches what the neighbouring files do. The comments above each case also describe patterns by name, so I rewrite them to use the new names. Otherwise they would describe patterns that no longer exist under those names.

The waypoint picker is the second piece. It builds its pin lists and publishes a `DropdownSelectionTabsDialogInputData` titled with `Enum_FlightMode_GoToWaypoint`, yet tags it `E_SelectionTabDialogType.GHGeneral`. Whatever handles the result probably routes on that type, so I switch it to `GotoWaypoint`. I still need to check that the receiving side handles that value and that `GHGeneral` is not relied on elsewhere for this flow.

Some things I leave alone. `MultiB2B` stays as it is in the divert branch, though I should confirm it still resolves in `E_PatternType`. The message dialog type `FlightDisplayBeforeFlexQueryRepeatFlexTrack` keeps its name. It is a separate enum and the dialog it selects is still the one wanted. The constructor's `GeneralKeyboard` argument is still overwritten on the next line, as the comment says. The handler still has no try/catch of its own. Before finishing, I also need to look for other places in the flight display and infrastructure code that still use the old names and would stop compiling.

A test should pin the behaviour per state and pattern. In `Deadhead_Divert`, QuickTrackX and QuickRacetrack set `GoToPattern` only when `CurrentPatternStartBackToBack` is true, and Racetrack sets nothing. In `Before_Applying_Swath`, QuickTrackX, Racetrack and QuickRacetrack each set `GoToPattern`. In `Applying_Swath`, BackToBackSkip sets `OddsEvens` and QuickTrackX publishes the repeat query dialog. Flex sets `OddsEvens` only when `FlexPattern` is BackToBackSkip and does nothing for another sub-pattern. For the waypoint picker, the published input data should carry `GotoWaypoint` as its type.